The progress form's label fields have generic names (label1, label2, label3) that say nothing about their purpose. Several event handlers across the forms are also named for the wrong action, such as the cancel button's handler being called OnLoadCompleted. Names should match what each control and handler actually does, so the code can be read and maintained.

Right now the backing fields for the InfoLabel1, InfoLabel2 and ElapsedTimeLabel properties are named label1, label2 and label3. The AccessedThroughProperty attributes already carry the real names, so the fields should match them. I'll rename them infoLabel1, infoLabel2 and elapsedTimeLabel and update the property getters and setters that read and write them. Anything else that references the old field names, probably the designer initialization code, still needs a look so the build stays intact.

The handlers have the same problem. Cancel wires to OnLoadCompleted, buyNowItem to OnWebsiteClick, faqItem to OnForumClick, createTicketItem to OnDonateClick, samePicsOption to OnSimilarPicsChanged and similarPicsOption to OnOptionStateChanged. I'll rename each handler after the control it serves and update its wiring. The comment on the cancel handler should say that the button sets cancelRequested for the scan loops. This is a pure rename, so behavior doesn't change. A check should confirm that each control still fires the same method body as before.